The QuickBooks Online service is a partial class split over several files, and they no longer agree on names. The debug-logging switch, the object-dump helper, the query-escaping helper, the log-comment combiner, the exception formatter, the product model and the account-lookup signature are each named differently from file to file. The item-sync part (adding a QuickBooks item for an order's product) still uses the old names, so it does not line up with the rest of the class. Please bring it in line so the class builds on one shared vocabulary, with no change in how items are synced or logged.

AddItemAsync looks up an Item by SKU through a QueryService, escapes the SKU before putting it in the query text, and creates an inventory or service item if none is found. It resolves income, cost-of-goods and asset accounts along the way, and at each step writes optional debug output. Right now that debug output is guarded by allowLog and formats objects with ObjectToString. The query uses EscapeQuickBooksSingleQuotes, the log comment is built with CombineComments, and IdsException details come from GetExceptionMessage. The method also uses a logPrefix that it never declares itself.

The other parts of QuickBooksOnlineService are moving to one set of names. The debug flag becomes _showDebugInfo everywhere, where it used to be _isDebug, LogEverything or _passedOnLogging. Object dumps go through ObjectToJson, and debug messages go through LogMessageAsync. Since it is all one partial class, this file will probably stop compiling against the renamed members unless it follows along. The cause is drift between files, not a logic fault in item syncing.

So I'll rename rather than change behaviour. allowLog becomes _showDebugInfo, ObjectToString becomes ObjectToJson (keeping the extra true argument on the comment dumps), and EscapeQuickBooksSingleQuotes becomes EscapeQueryValue. CombineComments becomes BuildLog with the same three arguments, and GetExceptionMessage becomes FormatIdsException. The parameter type QuickBooksProduct becomes QuickProduct, which needs to expose the same Sku, Id and Product members this method reads. I could keep old-name wrappers so nothing else has to change. That would leave two vocabularies in one class, and the aim is to have one. I'll also give the method a local logPrefix constant, "QuickBooksOnline. AddItem:", so its messages have a clear prefix that doesn't depend on some shared value.

GetAccountIdAsync now takes the AccountTypeEnum first, then the service context, the settings and the store. I'm reordering all three call sites for income, cost of goods sold and other current asset. Each argument has a distinct type, so a slip would fail to compile instead of passing silently. I still need to check that the new declaration really uses that order. The order-level logging call through _logService keeps its arguments; only the comment builder is renamed.

Some things must stay put. The SKU must still be escaped before it is placed inside the single-quoted query. Debug lines must still be written only when the flag is on. The info-level "Added new item" entry must still be written no matter what the flag says. Both catch blocks must still set responce.ErrorMessage. I also need to confirm that the renamed escape helper escapes quotes the way the old one did, that ObjectToJson returns something a log can hold for a null item, and that FormatIdsException gives at least as much detail as before. Any callers of AddItemAsync elsewhere need a look so they pass the renamed product type.

A test should pin down that a SKU containing a single quote produces a well-formed Item query. It should show that with debug info off, no debug messages are written while the information log for a new item still appears. It should confirm that the three account references get the income, COGS and asset account ids respectively. And when the data service throws an IdsException, the response should carry its message.